The test that sets up the video parameters always creates a new ParametrosVideos row. When a row is already stored, for example one left by another test sharing the database, this leaves a second row behind. The application assumes there is a single settings row. The test should reuse the stored row if there is one and only create it when none exists.

Right now the test calls ParametrosVideos.TryNew unconditionally and then sets PastaDestinoVideos, ExcluirVideosAntigos and DiasExclusaoVideos on the result. ParametrosVideos is a single settings row. The J52 test elsewhere already inserts one with an INSERT … WHERE NOT EXISTS when the table is empty. So running this test after that one, or against a database that already has settings, probably either fails in TryNew or adds a duplicate. Which row later reads return would then depend on order.

The fix is to try ParametrosVideos.TryGet first and fall back to TryNew only when its Sucesso is false. I'm not using raw SQL the way J52 does because this test works through the library API. Get-or-create keeps it independent of test order. The assertions afterwards should confirm that the saved values come back when read, whether the row was fetched or created. Other tests that create this row probably deserve the same look.